The BIFF8 record serialization code has many casts that do nothing: values are cast to the type they already have, or to a type the compiler would convert to anyway. The column page-break record is one example. This noise hides the casts that really narrow or truncate a value, so reviewers cannot quickly tell which conversions matter. The goal is to remove the redundant casts without changing any read or written bytes.

In the column page-break record's load path, columnMin and columnMax are built with a conditional whose false branch is written as (ushort?)null. The target is already declared ushort?, so the compiler's target typing takes care of the null branch and that cast is redundant. In Save, Math.Min gets an explicit (int) on MaxColumnCountInternal, applied before the - 1, and then columnMax, which is already a ushort, is cast to ushort again before Write. The subtraction probably already gives an int, so the first cast adds nothing. Removing the second one still picks the ushort Write overload, because columnMax is typed ushort.

I keep the (ushort) on the Math.Min result, and the (ushort) on pageBreak.Id and MinResolved, because those values are probably not already ushort. The same cleanup applies across the sibling records. I have to be careful with literals such as Write(0) and Write(-1): the Int32 overload must still be chosen, so those stay correct. A round-trip test should show that break bounds, full-width null bounds, and the clamped column end all serialize to identical bytes.